Several test classes each keep their own private copy of the helper that reports which board nodes a pawn stands on, as a wrapper around Player.Scenes.NodeAt(game.Obj(pawn)). The small-board-rooms tests also keep a private throw-then-press-pawn helper that the online tests copy out by hand. This duplication should go, so every test asks these questions the same way and a fix happens in one place.

Today the small-board-rooms, online and two-people test classes each declare a static On(game, pawn) that calls Player.Scenes.NodeAt on the pawn's object. Another test wraps the same call but keeps only the first segment. The small-board-rooms tests also have a private Move that throws a value, clicks "b1p" plus the pawn, then waits 4. The online tests spell those steps out with a wait of 3. I plan to put On as an instance method on Game, next to Get and Text, because it only needs Obj and reads naturally as game.On("b1pa"). Move goes into the shared static helper class that already holds Throw and BackToA. A shared static On would also work, but Game is the object every test already holds.

The test that wants only the first segment still needs its own local On, but that one can call game.On(pawn)?.Split('/')[0]. The null-conditional keeps the case where the pawn is on no node. Using Move in the online tests raises their wait from 3 to 4. That should be harmless, but the pawn and turn assertions that follow still need a check.